Registry reads are written twice. There is one routine for HKLM, and a near-identical copy for the current user's app settings lives elsewhere, with its own try/catch and debug message. I want a single shared way to read a registry value from any hive with a caller-supplied default. Then the two paths cannot drift apart, and failures log the full key and value name.

Today GetHKLMRegistryKey opens a subkey under Registry.LocalMachine and returns the value or "". On failure it logs only the subkey. GetCurrentUserRegistryKey in another file repeats the same open/GetValue/catch pattern against Registry.CurrentUser, with a caller default and a log line that mentions only the value name. The cause of the duplication is that the helper hardcodes both the hive and the empty default. I will generalize the Util helper to take the hive and the default, and keep GetHKLMRegistryKey as a thin wrapper passing LocalMachine and "". Its callers then do not change.

GetCurrentUserRegistryKey in the other file should delegate to the helper, passing Registry.CurrentUser and GetAppRegistryPath(ASubKey). The edge cases must still return the default, both when the subkey is missing and when opening it throws. A test should pin down that a missing key or value yields the supplied default for each hive. It should also check that the HKLM wrapper still returns "".